In the master summon test, the wait for the tower in the masters' troop grid passes as soon as any tower entry appears. If the grid shows the tower more than once, the following single-pick step throws an unclear exception instead of failing with a readable assertion. The test should require that the tower is listed exactly once.

Right now the test waits with RunUntil until some DeckSetting_MasterGridItem_EventHandler under TroopView/Grid has a CHARACTER_INSTANCE_DATA.TreeIndex equal to Tower. The very next line picks that entry with Single. So a duplicated entry, or a grid that is still filling and briefly holds two, gets past the wait and then blows up inside Single with a generic sequence error. That error hides the real problem, which is the tower being listed more than once.

I'll change the wait so it counts the matching entries and only succeeds when the count is exactly 1, still within the same 5 limit. The message becomes "tower listed once". Then Single can only fail if the grid changes after the wait ends. A duplicate, or a tower that never shows up, now fails as a named assertion. I'll leave the Single call as it is, since it still protects the pick if the grid changes after the wait ends.